The Kidoz case of the ad-network test is brittle. It checks that the offerwall panel is enabled and later disabled, but the pattern only matches when no capital "D" appears anywhere in the printed output between the two analytics events. Ordinary screen text in that stretch can break it even when the events are correct. I want it to check only that an Enable event comes before a Disable event. I also want to tidy the test file: drop a helper that nothing uses and shorten some wordy comments.

The ad-network test sets the Kidoz offerwall panel to "BOTTOM" with its handle at "END". It plays through to the double-coins reward and, for Kidoz, matches the printed output against "tlpads_offerwall_sdk_handled action=Enable[^D]*category=tlpads_offerwall_sdk_handled action=Disable". The `[^D]*` part is meant to span the gap between the two events, but it refuses any capital D. Everything printed in between, including screen dumps and other log lines, must therefore avoid that letter. The assertion ends up depending on unrelated text, not on the events.

I will match the gap with `[\s\S]*` instead, so any characters, newlines included, can come between the events. I will also key on the shorter "sdk_handled action=Enable" and "sdk_handled action=Disable" and drop the "category=" prefix tied to the full event name. That keeps what matters, an Enable followed later by a Disable, and stops tying the check to one log format. A negative lookahead that excludes the whole word "Disable" from the gap would be more precise, but the check does not need that much. Ordering is the real claim. One edge case: the greedy span can reach past later events, but that still only passes if some Disable follows some Enable, which is the behaviour we want. Other networks are unaffected, since the check is guarded by `network == "Kidoz"`.

The `sounds` helper, which picks the "sounds:" line out of a view, probably has no callers left in this file, so I'll remove it after confirming that. I'll shorten the comment on `until` to "up to 10 s", which fits its loop of at most 10 rounds of "wait 1". I'll also trim the Kidoz comment.